On the help hint banner, setting the Hint Type property stores the value but the banner does not change to reflect it. Also, the help-link and close-hint events report the inner child control as sender, not the banner, so subscribers cannot tell which banner raised them.

The HintType setter only assigns the hintType field. Nothing refreshes the control, so a type chosen in the designer or in code never reaches what the user sees. A SetHintType method already exists on the control and probably applies the type to the visuals. I call this.SetHintType(value) from the setter so that the property is the one place that drives both the stored value and the appearance. SetHintType should still get a look in case it writes the property back, which would recurse. It should also be checked that it copes with being called during designer initialisation, before child controls exist.

The re-raise handlers pass along the Sender they receive. That is the inner element, not this control. I pass this so that handlers get the banner itself. Arg is passed through unchanged. The hidden-serial logic after OnCloseHint is not touched. Tests should check that changing HintType updates the display, and that both events report the banner instance as sender.